The configuration tool's gateway Start command has no test showing that it really launches the server program from the installed gateway folder. We want coverage proving that Start brings the gateway from Stopped to Running, using that folder's server build, and cannot be started twice.

The existing GatewayVM tests run against a WcfHost that the fixture creates on a free address. That says nothing about which program the tool starts or where it starts it from. The tool probably finds the server program through the registry AppDir value under Software\GalreTia\Gateway. So the fixture has to write that key before any test runs. It should point the key at the GatewayServer stub build that sits beside the test output, matching the test's configuration folder and net48. It should delete the whole GalreTia tree on dispose so nothing is left on the machine.

The new test first switches Clients.Address to WcfHost.DefaultAddress, because the started stub probably listens there and not on the fixture's free address. It then refreshes and expects Stopped, starts and expects Running. It also checks M.Clients.IsRunning, that StartCommand can no longer execute, and that a Data folder now exists under the server folder as proof of what was launched. The finally block always stops the gateway and restores the address, so a failed assertion can't leak a running process or break the other tests.